Plug-ins cannot keep their own settings or data inside the athlete's logbook. They cannot tell when activities or equipment are added or removed, and they cannot save the logbook or know when it is about to be written. Plug-ins need all of this to persist their state with the logbook.

Today ILogbook exposes Activities and Equipment as plain IList, with no change notification. It offers nothing for per-plug-in storage and no way to save. I will make it extend IExtensionData, which adds text storage keyed by plug-in Guid. I will also add byte-array get and set keyed the same way, so binary payloads don't have to be encoded into strings. A null return from either getter means the plug-in has stored nothing. Save lets a plug-in force a write. BeforeSave fires first, so plug-ins can push their latest state in just in time.

Activities and Equipment become ObservableCollection. This is a breaking type change, so every host implementation and caller has to be updated. I still need to check where ObservableCollection resolves from, since the only using added here is System. ActivityCategories stays an IList. A test should round-trip extension text through the logbook file and confirm the data survives.